In GetAbsoluteUriForPath, the parameter strSource is a Uri, but its "str" prefix says it is a string. That misleads anyone reading or changing the method. It should be renamed to match the naming prefixes used elsewhere in the codebase, with no change in behaviour.

GetAbsoluteUriForPath takes a Uri named strSource and a string path. It returns null for an empty path. If the source is a file, it takes the source's LocalPath, gets the parent directory with Path.GetDirectoryName, appends a backslash and the path, and builds a Uri from that. The "str" prefix is wrong here because the parameter is a Uri object. The codebase seems to use "ref" for object references, as in m_refPastedAsset and refContainer, so refSource fits.

This is a pure rename: the parameter and its two uses in the file branch. It is protected, so subclasses cannot bind to the parameter by name except through named arguments, which still needs a quick search. The same mistake probably exists in sibling helpers such as the other GetAbsoluteUriForPath and GetPath, and in bool or double parameters with misleading prefixes. Those should be renamed the same way for consistency. No new test is needed beyond existing coverage of the file and non-file paths. A passing build would confirm nothing else refers to the old name.